When asked to skip the leading object, ReflectionInfo.GetObjectsName returns the middle objects with a stray trailing dot: "form.panel1.button1.Text" gives "panel1.button1." instead of "panel1.button1". Callers that use this path get a wrong name. The result should carry no trailing dot, and an expression like "form.Text" should give an empty string.

With the skip flag set, GetObjectsName finds the first dot (nFirst) and takes a substring from nFirst+1 with length nBack - nFirst. nBack is probably the index of the last dot, the one before the action name. That length is one character too long, so the dot before the action ends up in the result. The flag-false path ends its substring at nBack with Substring(0, nBack), so it already drops that dot and needs no change.

The fix is to subtract one more, making the length nBack - nFirst - 1. Take the case where only one dot exists, such as "form.Text". Here nFirst equals nBack, so the new length is -1 and Substring would throw. The old formula gave 0 there, so clamping with Math.Max(..., 0) keeps the empty-string result. Tests should check that "form.panel1.button1.Text" gives "panel1.button1" and that "form.Text" gives "" with the flag true.